Both Setup overloads in StoreItemButton name one of their parameters "desription", a misspelling of "description". The typo shows up in IDE hints and is easy to copy into new code. The parameter should be spelled correctly in both overloads, and the store buttons should behave exactly as they do now.

StoreItemButton has two Setup overloads. One takes a trailing bool unlocked and the other does not. Both accept the item's description text as a parameter named "desription" and assign it straight to descriptionLabel.text. The misspelling has no effect at runtime, but it is the public signature that readers and tooling see, so I want it fixed in both places at once. Fixing only one would leave the two overloads inconsistent.

The rename touches only the parameter and its single use in each method body. Parameter position and type stay the same, so callers that pass arguments positionally are unaffected. The one thing that would break is a caller using a C# named argument "desription:", so I still need to search the project for that before finishing. No test is really needed beyond confirming that the project compiles and that the store items still show their description text.